The registration-code dialog still uses the old App names for the stored registration code, for checking a code and for saving it. Those names are being replaced across the project, and this dialog must follow so the project builds. Entering a code or upgrading one should work exactly as it does now.

In upgrade mode, the dialog refuses a code equal to App.RegistrationCode and asks for the new code from the upgrade order. After the field checks, it passes the code to App.IsValidRegistrationCode. If that passes, it sets m_bSaved, calls App.SaveRegistration with the code and order number, and closes. The App members are probably being renamed to EnteredRegistrationCode, ValidateRegCode and SaveRegCodeInKeystore. Once that happens, these calls stop compiling. I could keep the old names as forwarding aliases on App, but that leaves two names for the same thing, so I update the call sites instead.

The order-or-enter form, the splash form and the deactivation form use the same stored-code property. They change in the same pass, along with related renames like IsFreemium and DisplayYesNoMessageBox. I still need a project-wide search for any other leftover references. Tests should check three things. Reusing the current code during an upgrade is refused with the same message. An accepted code is saved with its order number and closes the dialog. A rejected code takes the else branch as before.